The code no longer compiles. The scoring check that decides whether the flawless zone on the hit side is active still compares against an orientation type that the character's side lookup no longer returns. The goal is a project that builds again, with the left and right flawless-zone scoring behaving as before.

In the flawless check in Scoring, the sub-boss shortcut comes first. When `_lastBossEnemy` is the scene object, `_subBossFlawless` is returned. Otherwise the result of `_character.GetOrientationTo(sceneObject)` is compared with `HeroOrientation.Left`, which picks between `IsLeftFlawlessActive` and `IsRightFlawlessActive` on `CombatSceneGuiMap.Instance`. Elsewhere, `MainCharacter` compares the same call's result with `Side.Left`. So the method returns a side enum, probably `UnitBase.Side` reached through inheritance, and this comparison no longer type-checks.

The smallest fix is to compare with `UnitBase.Side.Left` and keep the ternary and the sub-boss shortcut exactly as they are. I don't want to cast or add a conversion helper back to the old type, because that would keep two parallel side types alive. The same build break shows up with renamed members in other places, such as the camera mode, team and combo action enums, and those need matching fixes. A test should check that an enemy on the left reads the left flag, an enemy on the right reads the right flag, and a tracked sub-boss still gets its cached flag.